On the sales return screen, a receipt lookup and a return submission can run against the API at the same time. A lookup started while a return is being created can mix its results into the form mid-submission. Lookups and return creation should take turns so each request finishes before the other starts.

Right now the lookup handler trims LookupInput, sets IsBusy and calls the API. The process-return handler asks for confirmation, builds the request and awaits _returnApi.CreateReturnAsync. Neither serialises against the other or against anything else, so IsBusy is the only guard. The view model already has an _apiGate, probably a SemaphoreSlim that other calls use, so I will make both handlers wait on it rather than add a second lock. For the return, I wait only after the Yes/No confirmation, so an open dialog never holds the gate.

In the lookup, a plain wait before the try and a release in the finally is enough. The return is different. I want the gate released as soon as CreateReturnAsync comes back, before ClearAll, the status message, LastReturnId and whatever follows. That local work does not need the API, and holding the gate through it could probably stall or deadlock if something downstream also takes the gate. A gateHeld flag means the finally releases only when that early release never ran. That covers an exception while building the request or inside CreateReturnAsync without a double release. Tests should check that a lookup started during an in-flight return waits for it, that a failing CreateReturnAsync still frees the gate, and that the semaphore count is back to its starting value after both the success and the failure paths.